The client service that talks to the core API for examinee answers sends every call to the ExamineeAnswer endpoints as a GET request. That covers Get, Delete, Add, Update and AddMany. These calls carry a request body: a JSON payload for Get and Delete, and multipart form data for Add, Update and AddMany. Sending them as GET means the body is not delivered the way the API expects, so the calls fail or act on nothing. These five calls should go out with the HTTP method that lets their bodies reach the server, so that examinee answers can actually be read, created, changed and removed.

Each method in this service builds an HttpClientRequestViewModel with the base URL from appsetting, an ExamineeAnswer path, accept and send formats, and a method chosen through HttpClientRequestTypes. For the five calls to Get, Delete, Add, Update and AddMany, HttpClientCallFomatId is set to the Get type. Yet the send type is applicationJson for Get and Delete and multipartFormData for Add, Update and AddMany. A GET with a JSON body is at best ignored by many servers and clients, and a GET with multipart form data makes no sense. So the method and the payload disagree. That mismatch is probably why these operations break, since the data never arrives as a bound body on the API side.

The fix that fits how the API is probably built is to switch all five to the Post type that HttpClientRequestTypes already offers. HTTP semantics would suggest Delete for removal, Put for update and Get without a body for reads. But the path names look like action-style routes such as /api/ExamineeAnswer/Get and /api/ExamineeAnswer/Delete, and the request shape is built around a body. That points to controller actions that take POST. I still need to confirm the server attributes before relying on that. If the Delete or Update actions really use other verbs, Post would be wrong for them. Choosing Post for all five keeps the client consistent with the body-carrying design without rewriting how parameters are passed. Turning Get into a query-string GET would mean reshaping the request model, and that is a bigger change than this one.

Nothing else in these requests changes: the base URL, paths, accept types and send types stay as they are. I should check that the shared HTTP client helper really sends the body, including multipart content, when the type is Post. I also need to confirm that the other services built on this same pattern don't carry the same Get mistake. That check is outside this edit.

A test should pin down, for each of the five methods, that the outgoing request uses the POST method. It should also check that the request still carries the same path and content type: JSON for Get and Delete, multipart form data for Add, Update and AddMany. A mocked HTTP handler that records the request message would cover this.